The raft shark can't be driven by the shared enemy controller contract the way other enemies are. Nothing can give it the sequence of steps it walks from its position. Nothing can ask whether it is standing at its spot or still moving. Nothing hears when it reaches a path point or when it strikes the player. Without these, the common enemy logic (behaviour tree, command counting, step sequences) cannot run the shark.

Today the shark's manager advances `_currentNode` when the path goal is reached and fires the attack animation trigger, then ends the move. Neither moment is reported to anyone. The enemy controller interface now requires `Prepare`, `GetPositionState`, `InitializeEvent`, `GetIsGuyMove` and a `KickEvent`, so the shark has to implement them or it won't compile. I'll store the prepared step list. The position state reads "at position" when there is no `_target` or when the shark is within 2 units of it, and "in move" otherwise. The distance check avoids treating tiny remaining offsets as still travelling. `_onMoved` is invoked with the object's name and the new node index right after the increment, so listeners get the point just reached. `KickEvent` fires right after the attack trigger and before `OnEndMove`, inside the existing try block, so a thrown exception still lands in the same catch.

For `GetIsGuyMove` I'll keep a small nested `Signal<bool>` subclass instance, since the interface returns the signal type. Both the callback and the event stay null-safe, because the shark may run without any listener. A test should check that a bite raises `KickEvent`, and that reaching a path point reports the incremented index. It should also cover the position state at and away from the target, including the case with no target.